When an installation is loaded from XML, the external modules under MODULIESTERNI whose node is named "MODULO_…" are skipped today, because only nodes that CModuloEsterno accepts are read. CT-BUS, LAN and wireless modules are lost on import. They should load with their saved type and settings, the same way Carica restores them.

In the MODULIESTERNI case, each child node goes through CModuloEsterno.IsValidNode. Nodes that pass become a CModuloEsterno, get loaded, and are added to mModPro under "W" plus the two-digit number. Everything else is ignored without any message. That is why modules written under "MODULO_*" names never come back. Letting those names through the filter is not enough. A plain CModuloEsterno would hold the type number but not the specialised object that Carica builds for CT-BUS, LAN and wireless modules.

So I'll accept xATag.Name Like "MODULO_*" as well. For those nodes I keep the base load, which supplies Numero and Tipo. Then I follow what Carica does: save the type that was read, set Tipo to TIPO_DA_RIPOSIZIONARE, and call ChangeMPEType from the old type to that value so the proper module gets recreated. After that I reload the same node into GetMPE(Numero) so the specific fields are filled in.

One thing still needs a look: that ChangeMPEType really replaces the entry in mModPro under the same key. Nodes that already pass IsValidNode must behave as they do now. A test should load XML that has a MODULO_* node and check that the module exists with its number, type and specific settings.